When a Calendar Plus web part is published to another site, its holiday configuration site URL is not re-based onto the target web. It keeps pointing at the source location, so holidays load from the wrong site. The holiday site URL should resolve to the receiving web, like the other URL properties.

Today the holiday helper calls SetContext(Web) on _ppHolidayConfigSiteUrl and then reads its Url property. It does this in two places. One is where holidaySiteUrl is computed for loading the holiday list. The other is where the HolidaySiteUrl node is written into NodeSettings. As I understand SPUrlEntity, Url still holds the saved source value. The re-based result of SetContext comes out through ContextUrl. So calling SetContext and then reading Url drops the rebinding. I could move the re-basing into Url itself, but that would change the meaning of every Url reader. An explicit switch to ContextUrl at each call site after SetContext is clearer.

The same pattern appears in the SharePoint-site helper, the data viewer, the chart, the grid and the CorasWorks handlers, so they all switch together. A test should publish to a different web and check two things: the HolidaySiteUrl node and the holiday lookup URL both hold the target web's URL.